The NUI and Home components refer to `System.Exception`, `System.Action`, `System.IO` and `System.Collections.Generic` by plain `System.` paths. Those names can resolve to the wrong thing inside these namespaces. Every such reference needs to reach the .NET System namespace no matter what surrounds it, so the code keeps building and behaving the same.

In this controller, the `HidePartialUIEvent` event is typed `System.Action`. The guard for a null `parentVM` or `bgLayout` logs a `new System.Exception(...)` before it returns. C# looks up a leading `System` identifier through the enclosing namespaces first (`Tizen.Tv.App.CoBA.Edenview.NUI` and its parents) and any imported names. So a `System` namespace or type reachable from there would take over these references. That is probably what is happening or about to happen, given the same edit in many files. I prefix each reference with `global::` because that pins the lookup to the root namespace. A using alias or a rename elsewhere would only move the problem.

The same applies in sibling files. That includes catch clauses, `List<string>` properties, `FileInfo`/`StreamReader` usage, and `using System.IO` placed inside a namespace block, where a plain `System` can also resolve relative to the enclosing namespace. Runtime behaviour does not change. The real check is that the solution compiles and that these handlers still catch and log the same exceptions.